The PreCash screen still records its cash-register lines under the "Simple" inventory type. When a PreCash payment is taken, both the payment line and the PreCash fee line go onto the register as Simple items. When a PreCash transaction is voided, both return lines do the same. These lines should be classified as stock items instead, so PreCash sales and returns match how the rest of the register is moving to classify products. The file also carries several using directives it no longer needs, and these should be cleared out so the module builds cleanly alongside related changes.

Right now the PreCash payment path calls cashRegister.AddProduct twice, once for response.Payment.ProductID and once for response.PreCashProductID, and passes InventoryType.Simple both times. After both lines are in, the bundle counter is advanced so the payment and its fee share a bundle. The void path is built the same way with cashRegister.AddReturn. It adds the voided amount line and the fee line, both with InventoryType.Simple, and then bumps bundle under lock_obj. Those four call sites are the only places in this file that pick an inventory type.

The need is to move these lines from Simple to Stock. Related work across the solution is probably retiring or repurposing the Simple classification, and anything still passing it would either fail to build or be treated differently downstream. I'm tempted to add a PreCash-specific mapping or a conditional that picks the type per line. But both the principal amount and the fee are plain register items here, and nothing in this code path distinguishes them by inventory behaviour. The simplest fix is to pass InventoryType.Stock at all four call sites. Every other argument stays as it is: prices, minimum prices, costs, the "" and -1 placeholders on returns, and the bundle handling. Whether downstream stock logic tries to decrement on-hand quantity for these product IDs still needs a look. PreCash products are likely non-physical, and I want to confirm that treating them as Stock doesn't produce spurious inventory movements or negative counts.

While I'm in the file I'll drop the using directives it doesn't reference: the MelreVex.Wireless.Common, Business.Wireless, wsclient, the Client.Common Provider and Tools namespaces, Client.Modules, Client.Handlers, and ValnoLia.Documents.UI.Handlers. I'll recompile after each removal to make sure nothing relied on an extension method or type from those namespaces. The TradeIn FRU UI likewise loses an unused ValnoLia.Contract.TradeIn.FRUData import as part of the same tidy-up. Other references to InventoryType.Simple elsewhere in the solution probably need the same treatment and should be searched for.

A test should run a PreCash payment and confirm that both register lines carry InventoryType.Stock and share one bundle value. It should do the same for a void, checking both return lines, their fee cost and minimum-price values, and that bundle is advanced exactly once afterwards.